On a first start, the title helper fakes the first-play shooting tutorial as already played by writing KeyFirstPlay itself. The real first start is never exercised. Tapping the terms' Yes should lead into the real first-play shooting. The helper should wait until the title scene has started again and shows its start button, so the real path is tested.

Today ShowTitle waits for the version check. If the stored agreement version differs, it first writes KeyFirstPlay with the local time when that key is missing, then waits for the terms dialog and taps Yes. After that it waits for objectButtons to be active with the default timeout. The pre-written key is what skips the shooting tutorial, so the helper only ever covers a faked path. I drop that write. After Yes, the game should run its own first-play shooting and set the key itself. The final wait then has to outlast a full trip from Title to Shooting and back. It waits on Boot.SceneStarted("Title") together with the start button, with a longer 120f timeout. This avoids reading the old title's buttons or timing out during the shooting.

For the real shooting to run before login, other parts need work. The DBs it reads must import on awake and the title must wait for them. The shooting must keep its own field (fieldID 0). The tests should pin down several things. Yes must lead to the Shooting scene in Tutorial1 mode. Control must then return to the title's start button. The agreement version must be stored and KeyFirstPlay must exist afterwards. No errors should be logged.